The shake setup in ActorAnimComp converts the configured millisecond times to seconds with explicit float casts that add nothing, which makes the conversion harder to read. Tidy the duration and delay conversions so they read plainly while producing the same seconds values as before.

When a model shake starts, the code sets m_shakeLastTime and m_shakeDelayTime from modelEffect.effectTime and modelEffect.delayedStartTime. It casts each to float and then multiplies by 0.001f to turn milliseconds into seconds. Those fields are probably integer config values. Multiplying by a float literal already promotes an integer to float, so the cast is noise and removing it gives the same value. If either field were a double, removing the cast would no longer compile against the float fields, so I still need to check the field types in the config data class.

I keep the casts on shakeRange[0] and shakeRange[1]. If they are integers, UnityEngine.Random.Range would pick the integer overload without the casts, which excludes the upper bound and yields whole numbers. That would change m_shakePower, which is meant to land anywhere between 0.1 and 0.3 for a range of 10 to 30. A test should check that configured values of 300 ms give 0.3 s for both duration and delay, exactly as before.